Opening the HJ person selection model today means every caller has to look up and pass the current staff statement id itself. Most callers just want the working month's statement. Creating the model for the working month should not require that lookup, so callers stay simpler and consistent with the app's shared state.

SelectHJPersonModel has one constructor, which takes idStatPersonal, fromHistory and alreadySelectedPersonGuid. Other parts of the app are moving away from CommonState, RuntimeSession.Session and MainForm.GlobalInfo and toward the Globals accessors such as Globals.GetStatPersonal(). So the working month's staff statement id can come from Globals.GetStatPersonal().IdStatPersonal. I'll add an overload that takes only fromHistory and alreadySelectedPersonGuid and chains to the existing constructor with that id. All setup logic then stays in one place. I'm keeping the int constructor instead of replacing it, because some callers may need a statement other than the working one. Chaining means GetStatPersonal() must return a non-null value whenever the overload is used. That is probably always the case once a month is open, but it is worth checking.

While in the file, I'll drop the usings for Utils.Base, Utils.DbExpressions and Utils.RowFilter, which probably go unused. A test should confirm that the short overload gives the same state as passing the current IdStatPersonal explicitly.